The generated partial classes of the Tendering controllers import many namespaces they never use. One part of SalesContractModificationViewController has accumulated unused imports from MvcBase.JSON, MvcBase.Models, the ViewElements sub-namespaces, ReOrderList and TreeModel.Plugin. This noise hides the real dependencies, produces unused-using warnings and couples the generated code to libraries it doesn't need. Each file should import only what it actually uses.

This partial of SalesContractModificationViewControllerGenerated derives from ContractsManagementControllerBase<SalesContractModificationViewModel>. It pulls in a long list of Fenlalio usings, and it looks like only a core set is referenced: Helpers, MvcBase.Controllers and Helpers, MvcLib.Controllers, Expressions, ViewElements, ViewElements.Elements, TreeModel, and the Tendering Models namespace. The JSON, Models, Models.Plugin, Bookmarks, Common, ViewStructure, MvcLib.JSON, ReOrderList and TreeModel.Plugin imports are probably leftovers from a template. I plan to drop just those and leave everything else as it is. I'm not rewriting the class. That keeps the change low-risk.

The risk is that something in the body resolves a type through one of those namespaces without any visible sign. An extension method is the most likely case, for example from TreeModel.Plugin or MvcLib.JSON. So the project has to compile cleanly afterwards. The other partials of this class, and the sibling generated controllers, get the same cleanup. In some of those files the base-class reference is also qualified as AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. I still need to check that this partial's unqualified ContractsManagementControllerBase resolves to that same base. There is no behaviour to test beyond a successful build and the existing controller tests passing.